Many PC module service methods report an optimistic-timestamp conflict, where the data was changed by someone else and zero rows were updated, by returning a bare -500 through OtherStatus or as the return value. We want this code expressed through the shared named return-value definition, so callers and maintainers can recognise it and it stays consistent everywhere.

In this file, two paths set result.OtherStatus to a literal -500 together with ServiceResultStatus.Logical. One is the early check that returns at once. The other is the later branch that rolls back and disconnects the transaction after an update touched no rows. The second comment says -500 flags exactly that zero-row update. The literal is a magic number that is duplicated across many logic classes, so a reader cannot tell what it means without a comment, and the meaning could drift between classes.

I'll replace each literal with the cast (int)ReturnValue.CS_OPTIMESTAMPCHECK_ERROR. Status, rollback and disconnect order, and return flow all stay the same. I'm assuming the enum member is -500, because clients probably compare against that number, so this needs a check. Some sibling files also need a using for BaseResources or the Constant. prefix. A test should confirm that a stale-timestamp update still yields OtherStatus -500.